The behaviour tests for the label-picking helper cover starting and stopping the service, but not what operators actually do at the rack. Basket-bound picking (both task-fetch modes, and both points at which the basket can be written), stray or faulty key presses, the master code that relights open rows, restarting an order, and RFID picker cards are all untested. Any regression in these paths is found only on site. I want end-to-end tests against the simulated display API and the seeded databases. They should pin what the labels show, the prompts raised, and the state written back.

The existing test in this class starts the helper, stops it, checks that the light entry is cleared, and checks that the "服务已停止" prompt appears. Nothing yet drives a picking order through its basket or error paths. Those paths involve displays on label 1 and on the order display at address 5, the per-zone state returned by `State`, and rows in two databases. So each new test has to observe all three and not just one.

For `GetTaskType` 1, the rule is that a fetched task sits cached in `taskHz` with no zone state until a basket is scanned. The scan of L001 must activate the zone. The pick label should show "C11  5" and the order display should show L001. A second scan while the zone is busy should show "EL001" without starting anything. A confirm press moves `jkbs` to 2 in `BiaoQianHcMx`. The master code must relight the still-open rows and raise "任务重送完成" exactly once. It must not redraw the finished pick line, and I check that by comparing counts of the "C11  5" display call before and after. `RestartJPS` called again within three seconds has to be ignored. After a 3100 ms sleep, with all rows done, the restart should redisplay the review number "1-5" and leave the zone in `OutLightActived`.

For `GetTaskType` 2 the two `LanZiType` settings behave differently, so the test needs two helper instances. With `LanZiType` 1 the scan itself writes the basket to `caldetia_wms_jhlzh`, with zone, position and job concatenating to "15J001", and also to `JianHuoLanZiHao`. With the default of 0 the hand-back has to wait. After the order button the zone goes to `OutLight` and must still be there half a second later. Only the L888 scan takes it to `over`, writes the jhlzh row for J001, and sets `dzbq_hz.jkbs` to 2.

For presses I use `RwcsKjfs` 1. Each of these must relight the pick label once more: the empty-press code 37 on a pick label, the busy code 100, and a confirm carrying empty data. The stuck-key code 13 must instead raise "卡键异常" and show the slot "A-03" on the order display, and `jkbs` must stay 1. Code 37 on the order display then restarts the order, with the restart prompt and a fourth relight. For RFID with `RFID_On` 1, the tag setup call "AB_TAG_RFID(1," must appear in the log. A confirm with the unknown UID BAD1 is refused with "未记录的UID：BAD1" and leaves `jkbs` at 1. UID001 completes the row and writes picker "张三" to `PickupName`.

Relights and redisplays leave no state behind, so the only way to tell "relit once more" from "already lit" is to count matching calls in the simulator log. I add a small `Count` helper over `Cal.Log()` and compare against a baseline taken just before the action. An absolute count would be fragile here. Every wait goes through `Cal.Until` because the helper runs asynchronously. The `Assert.True` checks in the mode-1 test carry a marker and the dump plus log in their failure messages, so that a timing failure can be diagnosed. The two fixed sleeps are deliberate. One crosses the three-second restart guard. The other proves a state is held rather than merely not yet reached.

These tests rely on the seeded rows: the C11 location, order J001, slot A-03, and UID001 mapped to 张三. They also rely on the simulator accepting `data` and `uid` on `Dapapi.Press`. I still need to confirm that the fixtures and the simulator provide these. Every helper is stopped in a `finally` so that a failure does not leak a running service into the next test.